The notification email built from a gateway source includes the real Hash Key and Mac Key values in plain text. These credentials should not travel in email. When the fields are set, the email should still say they exist but hide their values.

Today the email body is built by appending labelled lines to _emailText for each non-null field of _source. HashKey and MacKey get the same treatment as ProductID or FullName, so their full values go into the HTML body. Anyone who can read that mailbox, or any log of it, sees the keys. The fix is to keep the null checks and labels but write a fixed mask, "********", in place of the value. That way readers still learn whether a key is set. I'm not dropping the lines outright, because knowing a key exists helps whoever handles the email.

The mask has a fixed length, so it gives away nothing about the key's length. Every other field stays as it is. I should probably also check whether these keys end up in other emails or logs elsewhere in the project.

A test should build a source with known HashKey and MacKey values. It should assert that the email shows "Hash Key: ********" and "Mac Key: ********" and contains neither real value. When the fields are null, both lines should be missing.